Comments in the Gate walk files are full of internal planning labels such as slice numbers (D-247, D-320), sweep item codes (G11, (h)) and ruling tags. Readers who don't know those plans can't follow them. The comments should say plainly what each walk checks, without the labels, and every check must behave exactly as it does today.

This file's summary and two inline comments tie the amend-a-lease walk to planning references. The summary says "D-247", "(G11)" and "(h)". The part-month lease comments say "D-320". Beyond the label, those words only restate what the prose already says: amending is entered and shown on the Windows screen, and Modify refuses a lease ending part-way through a month, so Amend does too. The fix is to delete the labels and keep each sentence's meaning. I won't add prose to replace them. The comments are meant to describe behaviour, not history.

Only comments change here. Every Check call, its message text, and the books and leases the walk builds stay exactly as they are. The sibling Gate files get the same cleanup. One of them deliberately keeps "D-299 (b)" inside a Check message string, because that text is output, not commentary. I should leave similar strings untouched here too. No new test is needed. The gate should run with identical results, and a quick search afterwards for leftover "D-" and "G<n>" labels in comments confirms nothing was missed.